The sample property editor has a named limit on how many dyes get an editor, set to 4. The arrays that cache the dye labels and gene combo boxes, and the loops that fill or hide them, still hardcode the literal 4. The comment on the constant even warns that the two must be kept in step by hand. This is easy to get wrong when the code is touched later. The dye-editor sizing and iteration should follow the single limit, so the limit is stated in one place and nothing can drift out of step with it.

Today the class declares MaxNumberOfDyes as 4. Its documentation says the dye-editor arrays and loops are sized 4 and must stay in step with it. The constructor allocates dyeLabels and geneCombos as fixed four-element arrays and fills them with lblDye1 to lblDye4 and cmbGene1 to cmbGene4. The dye-update logic then runs two loops of `i < 4`. One sets label text, tooltip, combo Tag and visibility for each dye within this.dyes.Count and hides the rest. The other, in the else branch, hides every label and combo and clears its items. So the constant and the literals agree only by coincidence of value.

I want to replace each literal 4 in those allocations and loop bounds with MaxNumberOfDyes. I also want to reword the comment so it says the arrays and loops are sized by this value, since keeping them in step is no longer a manual duty. I am not trying to make the editor scale to more dyes. The four controls are still assigned explicitly by index, so raising the constant alone would leave null entries and break the loops. That ceiling is what "dyes beyond the fourth get no editor" already describes, and I keep that sentence. I could derive the count from the arrays' Length instead. But the constant already exists and documents the intent, so using it is clearer.

Behaviour is unchanged because the value is still 4. A test should pin that down. With fewer than four dyes, the extra labels and combos end up hidden with a null Tag. With no dyes, all four are hidden and their items cleared. With more than four dyes, only the first four get editors.